A hero info item keeps receiving events it no longer cares about. After it is given a different hero, the previous hero's model events still reach it, and after the item is removed, item-count changes still reach it. Stale handlers waste work and can update widgets for the wrong hero or for an item that is gone.

When new content is assigned, the item drops its `_hero` reference without detaching `HandleOnSteinCharacterModelEvent` from that hero. So the old hero keeps a delegate pointing at this item. I detach the handler from `_hero` before clearing it, guarded against null for the first assignment. Separately, unsummoned heroes subscribe `HandleOnItemNumChange` to `GameRolePlayer.GetInstance().itemManager`, and nothing ever removes it. I could unsubscribe in the summoned branch, but that misses an item removed while the hero is still unsummoned. `OnRemove` covers every case, and removing a delegate that was never added is a no-op, so I do it there unconditionally. I also fix the comment in the unsummoned branch to match.

I should check whether `GameRolePlayer.GetInstance()` can be null during teardown. `OnRemove` still detaches from `heroBaseData`, which is probably tied to `_hero`; that relationship still needs a look. Tests should cover two things. First, assign two heroes in turn, fire the first hero's event, and confirm the handler does not run. Second, remove an unsummoned item, change an item count, and confirm `HandleOnItemNumChange` is not invoked.